The offline mixdown command writes 48000 Hz into the WAV header and uses it to compute the duration. That value is an assumption about the mixer and can drift from the rate TrackMixdown.Mix actually renders at. The file's label and reported duration should always match the real render rate. This fits the broader move away from scattered audio magic numbers.

In the offline command, after MixTracks produces the mixed buffer, a local constant outSr = 48000 labels the WAV and gives the duration. The comment next to it admits this only holds if TrackMixdown.Mix already outputs at 48 kHz. Nothing enforces that. If the mixer's rate changes, the file plays at the wrong speed and pitch and the reported duration is wrong, with no error anywhere.

I'd rather read the rate from the mixer than hardcode it. TrackMixdown exposes a SampleRate, so I set outSr from (int)TrackMixdown.SampleRate and rewrite the comment to say the mixer's rate is the source of truth. Keeping outSr a const works only if SampleRate is itself a compile-time constant. I still need to check that, and if it isn't, outSr becomes a plain local. The cast is probably there because the value is not an int, so it should be a whole number. A test should confirm the written header rate equals TrackMixdown.SampleRate and that frames divided by that rate gives the duration.